The device-discovery tests block the xUnit thread while they wait. WaitForDevices spins until the manager holds enough devices and then sleeps, and the test methods call Thread.Sleep directly. The discovery loop and its handler run on the thread pool, so holding a test thread idle wastes a thread. Under parallel test runs this can starve the pool and make the tests slow or flaky. The tests should wait without holding a thread, keep the same bounded wait and settle time, and still start discovery the way a desktop program would, on a synchronization context.

Today WaitForDevices calls SpinWait.SpinUntil with a five-second bound until manager.Devices.Count reaches the target. It then calls Thread.Sleep(200) so the discovery loop, which keeps running past its thread's Join, can finish before the manager is disposed. The empty-address case sleeps 200 ms directly. Every one of these waits holds the calling thread. The discovery work and its handler run on the thread pool, so a blocked test thread is a thread the code under test may need. That is the cause I want to remove.

I'll make WaitForDevices an async Task and turn the tests into async Task facts, which xUnit supports. For the bounded wait I'll poll with Task.Delay(50) up to 100 times, stopping early once the count is reached. That is 100 × 50 ms, the same five-second cap as before. The trailing settle becomes await Task.Delay(200), and the empty-address case awaits a 200 ms delay too. I could wrap SpinUntil in Task.Run, but that still holds a pool thread for the whole wait. A TaskCompletionSource fed by some device-added event would need hooks in DeviceManager that I'd rather not rely on from here. Simple polling keeps the semantics identical.

The tricky part is the synchronization context. Each test currently sets a plain SynchronizationContext once at the top, standing in for a WPF dispatcher's context. After an await, xUnit's continuation may resume on a different pool thread, and that thread won't carry the context. So the second StartDiscovery call in ASecondStartOnTheSameAddressRestartsItsDiscovery, and the second manager in the first test, would start discovery without one. I'll add a small private StartDiscovery helper that sets a fresh SynchronizationContext immediately before calling manager.StartDiscovery, and route every start through it. Setting it again each time is cheap and makes each start independent of which thread the test happens to be on.

Some things stay as they are. Disposal is still covered by the using blocks, and the assertions are unchanged: a single device with the right AddressIPv4 and serial, an empty list for the empty address, and two devices after a restart on the same address. The only new import is System.Threading.Tasks. System.Threading is still needed for SynchronizationContext. WaitForDevices is internal, so other test files may call it. I still need to look for callers outside this class, because each one would now have to await it.

These tests should keep pinning down the same behaviour. Discovery at 127.0.0.1 yields exactly the instrument reported by IDeviceDiscovery.Create("127.0.0.1"). An empty address yields nothing within the settle time. A second start on the same address restarts discovery rather than adding a second handler, so the count reaches exactly two and not three. The change is only in how the tests wait, not in what they assert.